The part of TFlash that handles the time-stop knife takedown, the ending of a grab transformation and the lightning orb throw no longer compiles. It still calls fields, helpers and a type by names the rest of the partial class no longer declares, such as tgtPed, tgtOrb, soundDir, rnd, resetPlayerState and TTransformation. It also calls removeBodyBags, and its bare Math calls do not resolve. The mod needs to build again, and these powers should behave as before: clean reset after a takedown, working sounds and random picks, and orb aiming at the current target.

Right now this piece of TFlash is written against a naming scheme the rest of the class has moved away from. endTransformation detaches and disarms tgtPed, then clears isTransitioning and isTransformed and calls resetPlayerState, stopTimeStop and enableFreemode. The takedown and throw code reads soundDir, rnd, tickCounter, tgtOrb, timeStopOrbs, timeStopEnts and the lightningColorR/G/B triple. getIsGrabPedNotOngoingOrActive checks transActive and meleeAttack. The other partial files declare none of these. They hold the same state under short names: gv for the grabbed ped, gd for the target entity, ec for the shared Random, hr and B10AA for the orb and entity lists, and io, ip and B30AA for the lightning colour. The declared type that used to be TThrowSuper is now a. So this file is the one out of step, and the compiler stops here.

I'll map every stale reference onto the member that actually exists and leave the logic alone. Most pairs are clear from how they are used. tgtPed becomes gv, isTransitioning becomes gx, isTransformed becomes gw, and isTimeStopActive becomes fq. playerCanExitLightning, handleLightningHit, lightningObjectImpact and playerLightningCanCancelGrab become ky, lp, lo and lq. lo in the sibling file visibly sets lightningHasHit and stops the woosh sound, which fits the impact path. resetPlayerState becomes cleanVariablesAfterDeath_full, stopTimeStop becomes stopWooshSound, setSpeedMode becomes updateWooshSound, enableFreemode becomes lc, and the learning toggle becomes dl with toggleMode. transTime and playerTransAlpha become hz and ia, and untransPlayerArmor becomes hb. The grab check now looks at groundPunchHold and gk, and transActive's declared type becomes a. I could add forwarding aliases under the old names instead, but that would leave two names for every piece of state and keep the confusion going. Pointing straight at the live members is simpler. Several names are unclear, but I will match them to what the other files do rather than rename across the whole class in this step.

Two calls need more than a rename. removeBodyBags has no counterpart anywhere, so timeStopMurder will just stop calling it; the anim stop and victim handling stay as they are. The bare Math.Abs, Math.Max and Math.Min calls will be fully qualified as System.Math. Probably something in scope named Math is shadowing the framework type. The number logic does not change: the 90-degree rear/front takedown split, the 0.1 to 1 marker scale clamp, and the 0.0739 ± 0.01 wind-up window.

There are some edge cases to watch. hr.Clear() and B10AA.Clear() run at the start of every throw, and they would throw if the lists had never been created. The sibling file now gives both an initial New, and gives ia a default of 1, so the first throw after load should not hit a null reference. I should still check that ec is created somewhere before rnd's old call sites reach it. The Try around detaching gv in endTransformation stays, because the ped may already be gone and the flag resets after it must still run.

Other files are being aligned the other way in the same pass. lo now uses timeStopProp, timeStopKnifeStartPos and lightningHasHit, and the main update calls getIsTimeStopWantedButNotCharged and isLightningCharging. So the names I keep here, timeStop* and isLightningCharging, have to stay exactly as they are. Any remaining references to the old short names in files I'm not editing still need a look.

For verification, the first check is a clean build of the whole partial class. Beyond that, a test should cover three cases. After a takedown, gv is Nothing and gx and gw are false. Starting a time stop while gv exists does nothing. A throw with gd set aims timeStopKnifeStartPos at gd, and the orb and entity lists come back empty at the start of each throw.